The data system's interface exposes whether live data is paused, but that pause state belongs to the implementation and probably no caller needs it through the interface. It widens the contract every implementation or test double must satisfy. Several one-statement members are also written with full block bodies, unlike the compact style being adopted across the project. Narrow the interface and tidy these members without changing behaviour.

Today IDataSystem declares IsLiveDataPaused alongside DataStreams, DataMode, LiveSampleReceived, AddDataStreamListener and ChangeDataMode. The concrete class backs it with a public getter and private setter that PauseLiveData sets to true. New consumers, such as the graph window that takes an IDataSystem, only need to register stream listeners, so the paused flag is extra surface on the contract. I will drop it from the interface but keep the property on the class, because PauseLiveData still writes it and the class's own live-sample handling probably reads it. Removing it from the class too would be a behaviour change, not a narrowing. The risk is any code that reads IsLiveDataPaused through an IDataSystem reference. That would stop compiling, so I still need to search for such reads and point them at the concrete type if any exist. Fakes that implement the interface can shed the member.

Alongside this I will make AddDataStreamListener, ChangeDataMode and ExportDataRecording expression-bodied, in line with the same cleanup in the program and the project view. Each is a single statement, so nothing changes semantically. Tests should pin that down: a registered listener is stored with its id and streams, ChangeDataMode updates DataMode, ExportDataRecording passes the exact data set to the export-wizard callback, and PauseLiveData still flips IsLiveDataPaused on the class.